The loop that builds the lookup table from the mapping file stores each line it reads in a variable called `text`. That generic name makes the colon-splitting logic harder to follow. Each read should be named for what it is, with the parsing behaviour left exactly as it is.

The method opens the file with a StreamReader and creates a fresh `lookupTable`. It then calls ReadLine until it returns null. For each result it finds the first colon with IndexOf, skips the entry if there is none, and splits the string into `left` and `right` around that colon. The variable holding each result is called `text`. That reads poorly next to the nearby comment, which speaks of "text before the first colon" as a part of the line rather than the whole line. Calling it `line` says exactly what ReadLine hands back.

I am keeping this to a pure local rename. I considered reworking the loop around a different reading API, but that would risk changing behaviour for a readability fix. The variable is local to this method, so nothing else has to change. The behaviour stays the same: lines without a colon are ignored, and the key/value split still happens at the first colon. A test only needs to confirm that parsing stays stable, for example that "a:b:c" still yields the key "a" and the value "b:c".